The browser window and browser control code use misleading names. A handler named as if it deals with new windows actually handles a closed web view. Event handlers call the sender "e" and the event args "m". There is also leftover unused code. I want these names to match what the code does, with no change in behaviour, so the code is easier to maintain.

In the main form, `Browser_NewWindow` takes `WebViewClosedEventArgs` and walks `mainTabs.TabPages`, so it is really the close handler. I'll rename it `Browser_Closed`. Every place that subscribes it, probably where each tab's browser is wired up, has to follow, or the build breaks. I also need to check that the new name doesn't clash with an existing member. The tab-activation loop declares `pageCount` but never uses it, because the loop reads `mainTabs.TabCount` each time. Dropping that local changes nothing.

In the browser control, the handlers use `(object e, X m)`, which is the reverse of the usual sender/args naming. I'll rename them to `(object sender, X e)` and update their bodies, for example `e.Accepted` and `e.UseOSHandler`. In `WebView_NewWindow`, the null `obj` local can become a literal null. This is a pure refactor. Tests should confirm that closing a web view still removes its tab. A new-window request should still be rejected internally and raise `OnNewWindows` with the target URL and `ChromeCore`. Launched URLs should still go to the OS handler.